In the foreign-key parsing code, the column lists pulled from a constraint definition sit in variables with terse names, `fk` and `fkr`. That makes it hard to tell which list holds the local columns and which holds the referenced ones, and easy to swap them when pairing them up. Please rename them so their roles are clear. Behaviour must not change.

When a constraint definition contains "REFERENCES", the code gets the key name. It reads the local column names into `fk` and the referenced column names into `fkr`. If the key name is empty, it builds a default name from the table name and the local columns joined by underscores. Later it zips `fk` with `fkr` into pairs of ColumnName and ReferencedColumnName. The names `fk` and `fkr` say nothing about which side each list is. The zip order is exactly where a mix-up would go unnoticed. So I am renaming them to `columnNames` and `referencedColumnNames`, which match the helper calls that fill them (`GetColumnNames`, `GetReferencedColumnNames`).

This is a pure rename inside one method. The default key name, the zip order and the anonymous type's property names all stay as they are. I could also rename the lambda parameters `cn` and `rcn`, but they are local to a one-line lambda and already readable, so I leave them. Both variables are method locals, so nothing outside the method should need to change. I still want to search the rest of the method for any leftover use of the old names so it compiles. Existing tests for foreign-key extraction, including the default-name case, should pass unchanged. No new test is needed.